Setup and uninstall break when the installer runs under Mono on a case-sensitive file system. The program file is referred to as "norrovio.exe", but the shipped file is "NORROVIO.exe", so lookups and generated links miss it. Cleaning up desktop shortcuts also throws when no desktop folder exists. The installer should find the executable with its real casing and skip shortcut cleanup when there is no desktop folder, so setup finishes on these systems.

The Base class returns "norrovio.exe" from ProgramExe. Paths are built by appending that name to InstallLocation, and the Register doc comment describes the open command as "<InstallLocation>norrovio.exe". On Windows the casing never mattered. Under Mono on a case-sensitive file system, a lowercase name does not match the file that ships as NORROVIO.exe. The fix is to return the real casing, "NORROVIO.exe", and to update the Register summary and the matching comment in v2007 so the docs stay accurate. I will leave it to callers to compare paths however they already do; wrapping every comparison in case-insensitive logic would be more invasive and would still miss places that open the file directly.

The shortcut removal loop passes Environment.GetFolderPath(DesktopDirectory) straight to Directory.GetFiles. Mono reports ~/Desktop even where that folder does not exist, so GetFiles throws DirectoryNotFoundException and setup aborts. I will store the path in a local, check Directory.Exists, and iterate over an empty array when the check fails. The rest of the loop body stays unchanged. A test should cover two things: that ProgramExe equals "NORROVIO.exe" exactly, and that removing shortcuts with a nonexistent desktop directory completes without an exception.